LevelControlCfg does not read or write its two fields in line with the schema. Field 1 holds the max level and field 2 holds the max pop level. Our class does the opposite: it treats field 1 as MaxPopLevel and field 2 as MaxLevel. Configuration data loaded through it ends up with the two values swapped. Any level-gating or pop-up logic that reads these properties then acts on the wrong number. Sibling config structs such as MarryFireWork, MaterialInfo, NPCAvatarInfo, RechargeCurrency and NoviceAvatar have the same kind of mismatch. The wanted outcome is that each field ID maps to the property the schema intends.

Today LevelControlCfg.Read assigns the I32 at field ID 1 to MaxPopLevel and the one at ID 2 to MaxLevel. Write mirrors that mapping: "maxPopLevel" goes out with ID 1 and "maxLevel" with ID 2. The class agrees with itself, so a round trip inside this code looks fine. It disagrees with how the data is actually laid out, where ID 1 is maxLevel and ID 2 is maxPopLevel. Thrift binds fields only by numeric ID, never by name, so every value decoded from real config lands in the wrong property. No exception or type mismatch appears, because both fields are i32.

I could leave the properties alone and swap only the two case bodies in Read. That would fix decoding, but Write would still emit the old mapping, and anything serialized by this class would disagree with the schema again. Instead I am regenerating the class in schema order. The backing fields, the Isset struct members, the property declarations and the Write blocks all follow ID order, with maxLevel first at ID 1 and maxPopLevel second at ID 2. Read's switch then matches. Writing fields in ascending ID order is also what the rest of the generated code does, and keeping that order makes future comparisons against the schema straightforward.

The public property names stay MaxLevel and MaxPopLevel, so callers compile unchanged. Their values will flip relative to today, so any caller that compensated for the swap probably needs a look. The same correction applies to the other structs with swapped IDs. In NoviceAvatar, Sex moves to ID 2 and ID moves to ID 3, while avatar and introMessageID keep their place. Any cached or serialized blobs produced by the old mapping would now decode swapped, so if anything persists these structs it needs checking.

A test should build a payload with field 1 set to one value and field 2 set to a different value, then assert that Read puts the first in MaxLevel and the second in MaxPopLevel. It should also check that Write emits ID 1 for MaxLevel, and that an unset field is not written.